The data-access code builds parameter placeholders in SQL text through several different main-object helpers: GetUserVariable in the timekeeping module, and AddAlias, GetFieldSqlString, GetParameterName, GetCurrentLanguage and GetCultureName elsewhere. Reading a query, it is not obvious that these calls are what produce the marker matched by a later AddInParameter. Names like GetCurrentLanguage or GetCultureName actively suggest something else. We want every SQL-building site to use one consistently and plainly named way of getting a database parameter marker. The generated SQL and parameter binding must stay exactly as they are today.

In the timekeeping business class, each query is built by concatenating an SQLText constant, a string literal or a string array with GARRERIAMain.GetUserVariable(name). The command comes from GetSqlStringCommand, and a value is then bound with AddInParameter under the same name, such as "my", "work_date", "user_id", Hr_Constant.WORK_DATE, MONTH, YEAR, WORKING_DATE, EMPLOYEE_STATUS, FROM_DATE, TO_DATE, EFFECT_DATE and EMPLOYEE_FILTER_STATUS. So GetUserVariable is really just returning the placeholder text for that parameter. It is probably the provider-specific prefix plus the name, and a comment in the history form says exactly that about GetCultureName.

The problem is the naming. The same job is spread across at least six helpers with unrelated names: GetUserVariable, AddAlias, GetFieldSqlString, GetParameterName, GetCurrentLanguage and GetCultureName. In the evaluation code, arr[1] = GetCurrentLanguage("EMPLOYEE_ID") reads like a language lookup, not a parameter marker. Anyone auditing whether a value is bound or inlined has to know the trick. I'll route all of these call sites through a single BuildParameterName on the main object, whose name says what it returns.

I could keep the old names and turn them into thin wrappers, or mark them obsolete. That would leave the misleading reads at every call site, which is the actual complaint. So I'm changing the call sites themselves. Whether the old helpers can then go away needs a look across the rest of the project, since some of them may have other callers. The history form's comment still mentions GetCultureName and deserves a look too. In the building UI the call goes through a cast to GARRERIAMainBase, so BuildParameterName has to be reachable there as well as on the interface used elsewhere.

The main edge case is that the marker name has to stay character-for-character identical to the name passed to AddInParameter. Several queries mix literals like "work_date" with constants like Hr_Constant.WORK_DATE, and I must not normalise one into the other. The HR_TIMEKEEPING_TIME_WORK_BY_USER_DAY query repeats the "work_date" marker several times against a single bound parameter, and that has to keep working for every supported provider. Several string arrays interleave markers with empty strings; the purpose of those is unclear, and I'm leaving them alone. Only the marker calls change. The month-summary code also builds an orgfilter fragment with the "ORG" marker, and the G_WORK_START and G_EMPLOYEE_STATUS conditions need the same treatment there.

The edit itself is mechanical, but it touches many files: the timekeeping classes, the HR employee-leave class, the building report UI, the evaluation provider, the history form, and others not listed here. I'll search for every remaining use of the old helper names that produce SQL placeholders, so no call site is left on the old names.

For tests, the most useful check is that the SQL text produced for each of these commands is byte-identical before and after. I'd cover at least the SQL Server style provider and any other configured one, so the refactor provably changes no behaviour. Beyond that, I'd load timekeeping for a date, with both multi-organization on and off, and load employee leave data by ID. That confirms each marker still resolves to its bound parameter and returns the same rows.